The tests press UI by calling a form's method on a script object, for example "click MenuScripts/Shop startGame". That skips the real buttons, so a button that is missing, inactive or wired wrong can still pass. The tests should press actual buttons by their on-screen path, and a click that hits nothing should fail the test.

Right now Battle enters level1 by invoking startGame straight on MenuScripts/Shop, and the other tests do the same with MenuScripts/Sections, BattleManager and MenuScripts/Dialog. Going through the UI would take two steps: click ui/Sections/StartGame, wait for the shop panel, then click ui/Shop/startGame. So Battle has to add that extra step and the 0.5 wait after it. In the Host scene builder, the buttons (StartGame, Lock, next, previous and the goto* ones) also need Tap wiring to SectionForm. The comic needs a CloseComic child as well, otherwise those paths resolve to nothing.

The bigger risk is silence. When Game.Run is given a path that is missing or not a button, it probably just prints a message to Out and carries on. The test would then fail later at some unrelated assert, or pass by luck. In Do I will note the length of Out before the commands run, take only the new text after them, and assert that it contains neither "no active object" nor "is not a button". The assert will show that text so the failing step is clear. I only check new text, so messages from earlier steps don't fail later calls. The existing Scene.errors check stays as it is.